The OTA configuration and IRQ source groups stay disabled on any device whose build number is 15 or lower, even when its major/minor version is above 3 (for example 4.2). They should be enabled for every version from 3.16 onward, so newer firmware can use these features.

Right now the check parses strMajMin and strBuild into iMajMin and iBuild, then enables gbOTAConfig and gbIRQSourceInf only when iMajMin >= 3 and iBuild > 15. The two parts are tested independently, as if they were separate thresholds, when the build is really the lower-order part of the version. So a major/minor of 4 with build 2 fails the test. The comment above it even describes this behaviour as intended, so the comment has to change along with the condition.

The fix is to compare the version the way versions are ordered. A major/minor above 3 passes regardless of build. Exactly 3 passes only with a build of 16 or more. I keep the build threshold as > 15 so the 3.x boundary stays where it was. Tests should cover 3.15 (disabled), 3.16 (enabled), 4.0 (enabled) and 2.99 (disabled).